The dialog code and the object pool's Stop method call ForEach directly on component arrays and on the pools collection, which probably leans on a project-wide ForEach helper we want to stop depending on. These calls should build with standard .NET APIs only, and dialogs must still relayout and all pools still stop.

Right now the dialog code calls ForEach straight on the array from GetComponentsInChildren<LayoutGroup>() to force SetLayoutVertical in the same frame. The pool's Stop calls ForEach on pools, passing key/value pairs. Arrays and dictionaries have no instance ForEach, so these calls probably go through a custom IEnumerable extension. Once that helper is removed or made unreachable, these call sites stop compiling. Other callers of that helper probably exist elsewhere and need the same treatment; I still need to search for them.

I'll convert each sequence with System.Linq's ToList() and use List<T>.ForEach. This keeps every call site a one-line edit with the same lambda. A plain foreach loop or Array.ForEach would also work. But Array.ForEach doesn't fit the dictionary case, and ToList handles arrays and pools alike. The extra list allocation is minor.

Iterating a copy also means a pool's Stop can't break the enumeration if it touches pools. A test should confirm that resizing dialog text still rebuilds every LayoutGroup, and that Stop still calls Stop on every pool.